The firmware-download state machine takes the wrong actions, or none, when events arrive. Starting a download from Idle does not send the download start. A command response does not move on to the next block header or data step as it should. An abort never runs its cleanup. Each action should follow the state the controller was in before the event, which is what the transition names say (old-state_event_new-state). An abort should be ignored when the controller is already idle or already aborting. Until this is fixed, updates cannot complete or be cancelled reliably.

`ProcessEvent` works out `newState` from `origState`, writes it into the static `m_ControllerState`, and then `ActionOnEvent` runs. Every check in `ActionOnEvent` reads `m_ControllerState`, so each one tests the state after the transition. The transition names encode the source state. `trans_0_0_1` is meant for `DownLoadStart_Event` while Idle, but the check only passes if the state after the event is still Idle. The `ReceiveCommandResp_Event` branch tries to make up for this with a comment that maps new states back to old ones, and that mapping does not line up with `trans_2_3_3` and the others. The abort branch fires unless the new state is Aborting, and since aborting probably moves the controller into Aborting, `trans_abort` probably never runs.

The fix is to keep the pre-event state and test that. I'm adding a static `m_PrevControllerState` next to `m_ControllerState` and setting it to `origState` in the same place the new state is written, so the two always change together. Passing `origState` into `ActionOnEvent` as a parameter would also work. Still, it would change the signature, and I would need to check every caller. Keeping it in a field matches how the current state is already stored and leaves the trace output as it is. Every branch then compares `m_PrevControllerState`, and I'm rewriting the summary comment and the misleading inline comment to match.

For abort, the guard becomes "previous state is neither Aborting nor Idle". Aborting while idle means no update is running, so there is nothing to clean up. Aborting while already aborting must not start a second abort. Because both fields are static, `m_PrevControllerState` starts at the enum's default, like `m_ControllerState`. It is only read after `ProcessEvent` has assigned it, so that default should not matter. I still want to check whether `ProcessEvent` can return early before the assignment, which would leave a stale value behind.

Tests should drive the machine through a whole download. From Idle, `DownLoadStart_Event` should call `trans_0_0_1`. A `ReceiveCommandResp_Event` in WaitDownLoadStartResp, WaitBlockHeaderResp, WaitBlockDataResp and Activating should call `trans_1_3_2`, `trans_2_3_3`, `trans_3_3_3` and `trans_4_3_4` respectively. `DownloadComplete_Event` from WaitBlockDataResp should call `trans_3_4_4`. Abort should call `trans_abort` from an active state, and call nothing from Idle or Aborting.